The clock's Update method hand-builds the full-turn constant by casting 2·π from double to float, once per check, and copies State into a throwaway local. Make the needle-advance code shorter and clearer to read, without changing how the clock behaves.

Today Update copies State into a local, returns early unless it is ClockState.Running, and then adds (float)(2 * Math.PI) / _time times the elapsed milliseconds to NeedleAngle. It computes the same cast again in the comparison that resets the needle and moves the clock to Triggered. The local is read only once, so it adds nothing. The repeated double-to-float cast is noise, since MathHelper.TwoPi already gives the float full turn. I'll use it in both places and read State directly.

The result should stay effectively identical. TwoPi is the float value of 2π, which is what the cast yields, so the per-frame step and the threshold keep their values. The strict greater-than comparison stays as it is. A test should pin that a Running clock with _time of 4000 advances about 0.025 rad per 16 ms frame. It should also check that the clock fires Triggered once after a full turn, and that a stopped or triggered clock leaves NeedleAngle untouched.